After entering a 4–20 mA input on the first scaling page of the analogue bargraph alarm plugin and moving on, a restart from the host should bring the scaling page back showing that input. It should do so without the plugin claiming a second set of global variable slots.

Other alarm plugins are being made to survive a restart: the page reopens with the entered values, and the slot count in globalclass.globalvars stays the same. This plugin needs the same guarantee. I still need to check how its start-up claims slots and fills a_input2. If start-up always appends fresh slots, a restart probably doubles them and the page reads empty or default values. The fix should look up the existing slots and restore the input from them, not append again.

The test drives the real Outerwin host. It clears globalvars, loads the plugin assembly, sets a_input2 to "7.5" and calls nextoff_Click. Then it restarts and checks two things: the single MDI child shows "7.50", formatted to two decimals, and globalvars holds exactly 48 entries. I need System.Linq for Single().